In the annual events dialog, clicking the year spinner's up arrow once while the current year has unsaved changes goes wrong. The "save changes?" question appears, but after it is answered the year keeps climbing on its own, and the question can come back again. One click should ask exactly once and move the year by exactly one. A runaway spinner can carry the user far past the year they wanted and keep asking about changes they already declined.

Today nudYear.ValueChanged calls showYear directly. I expect showYear is where the dialog asks whether to keep the unsaved memos of the year being left. The ValueChanged event fires from the mouse-down on the ▲▼ child control. At that moment the control holds mouse capture and its auto-repeat is running. If a modal question opens at that point, the message box takes the mouse-up and the spinner never sees the release. As a result it keeps repeating, the year keeps moving, and the question comes back.

My fix is to defer instead of asking while the button is held. In ValueChanged I check nudYear.Controls[0].Capture. If capture is held, I only note it in a new field, held, and skip showYear. When MouseCaptureChanged fires on that child, meaning the press has ended, I clear held and run showYear once. Keyboard or typed changes do not take capture, so they still call showYear immediately. The other fix the code suggests, guarding showYear against re-entry, would not help, because the spinner would still miss the release and go on counting.

The test should replay a real click as Mono delivers it. The pointer rests over the ▲, then a WM_LBUTTONDOWN is sent, then a WM_LBUTTONUP about 100 ms later, but only if no message box is open by then. A timer answers No to any box it finds and counts how many it answers. The test then asserts exactly one question and a year of day.Year + 1.